The function classes in the analytics library, and the variable and operator classes built alongside them, don't build with a compiler that lacks C# 6 features. That rules out the older toolchain we still need to support. The small overrides that report names, parameter and argument counts, parameter and argument types and result types are written in a form that compiler rejects. They should be written so the project compiles there too. Every function, variable and operator must report exactly the same names, counts and types, and compute exactly the same results.

Right now the generic function bases write their type-reporting overrides as expression-bodied members. That covers the one-argument form with `Func(T x)`, the one-parameter form with `Func(P p, T x)`, the two-parameter form with `Func(P1 p1, P2 p2, T x)`, and the two-argument form with `Func(T1 x1, T2 x2)`. The overrides are `GetParameterTypes`, `GetArgumentTypes`, `GetResultType`, and, where the arity differs from the default, `GetParameterCount` or `GetArgumentCount`. `GenericIfFunction<T>` does the same for all six of its overrides, including `GetName` returning `Names.If`. `BaseRealSpecialFunction` does it for its three type overrides, two of which build arrays with `Enumerable.Repeat` over `ParameterCount` and `ArgumentCount`.

The arrow syntax on methods arrived in C# 6. A compiler at an earlier language level fails on each of these lines, even though nothing about the logic is wrong. The need is purely syntactic: each of these members has to become an ordinary block body with a single `return` of the same expression.

I could raise the language version in the project instead. But the point is to keep building on the older toolchain, so that option is out. I also thought about turning these into properties or caching the arrays in fields, which the repeated `new[] { typeof(T) }` invites. That would change the shape of the overrides that `Function` declares. It would also mix a behavioural change into what should be a mechanical rewrite. I'll keep the signatures, the `sealed` and `override` modifiers and the expressions exactly as they are, and only change the body form.

On edge cases: each call still allocates a fresh array, including the empty `new Type[0]`. Any caller that mutates a returned array still gets its own copy. In `BaseRealSpecialFunction` the repeat counts are still read from `ParameterCount` and `ArgumentCount` at call time, so subclasses that override the counts keep working. `DoCalculate` in each base is untouched. The four bases are generic, so `typeof(P1)`, `typeof(T1)` and the rest still resolve per closed type, exactly as before.

This is not confined to this file. The concrete real functions such as `RealSine`, `RealCosine`, `RealCotangent`, `RealSecant` and the arc functions use the same arrow style for `GetName` and `Func`. So do the variable classes for `Default` and `GetValueType`, including the object variable's null check on `data`, and the real operators for `TypedOperation`. All of them get the same treatment. I also still need to sweep the project for other C# 6 constructs before it will actually compile at the older level: string interpolation, `nameof`, null-conditional access and auto-property initializers. I haven't confirmed whether any are present.

For testing, the decisive check is a build with the language version pinned below 6, so that any leftover construct fails loudly. Behaviour should be pinned by existing or new tests that ask each function for its name, its parameter and argument counts and types, and its result type. For example, if{condition}(a, b) should report one `bool` parameter, two `T` arguments and a `T` result, and should pick a or b according to the condition. The real special functions should report all-`double` types of the right lengths. A few sample evaluations, such as sine, cotangent and the real operators, should confirm the results are unchanged.